Enemy1_JC0 keeps a record of up to 1000 steps. After the buffers fill, the next recorded step indexes past the end and throws, which breaks enemy behaviour in long sessions. Recording should keep working indefinitely and hold on to the most recent steps.

The summary comment on JC0_Pos already admits the fault: the buffers JC0_Pos and JC0_YD hold 1000 entries, YD_Num is never reset here, and Pos_Save writes JC0_Pos[YD_Num] unguarded. Once YD_Num reaches the array length, the write throws. Resetting YD_Num to zero would avoid the crash but would silently wipe or overwrite history. I want the latest steps kept, so when full I shift both arrays down by one with System.Array.Copy, dropping the oldest entry, and decrement YD_Num before the write. Copying both arrays keeps positions and YD values aligned. I check against both lengths in case they ever differ.

The shift is O(n) per save once full, which is fine at 1000 entries. Where YD_Num is incremented, and whether YD also writes JC0_YD at YD_Num, still needs a look. A test should record more than 1000 steps without throwing, with the final entry at the last index being the newest.